BaseLinker no longer compiles: `DateTime`, `SQLCommand` and `Warehouse` have become ambiguous through the namespaces it imports. It needs to build again and keep binding these names to the same types and module as before, so the BaseLinker integration behaves exactly as it does now.

BaseLinker uses `DateTime`, `SQLCommand` and `Warehouse` unqualified. It imports several namespaces, including Ixleza.ElvaLia, Ixleza.ElvaLia.Culture and Ixleza.ElvaLia.SQLClient, and those probably now expose members with the same names. Other files meet the same clash, for example with a `Utils.DateTime` under SQLClient, so the compiler can no longer pick one. In the product-group query, `Warehouse.IDHlavniSkladStrediska(CentreID)` feeds `@IDSklad`, and that call is now unclear as well.

I could fully qualify every use. Instead, for the two names used all over the file, I'll add file-level aliases: `DateTime` to System.DateTime and `SQLCommand` to Ixleza.ElvaLia.SQLClient.SQLCommand. Several of the other affected files take the same approach. `Warehouse` appears in one spot, so I'll write `Company.Warehouse` there, though I should check for any other unqualified uses. Behaviour must not change. The test is a clean build, and `@IDSklad` should still get the main warehouse of the centre.